In the union applicant list, refusing or accepting an applicant who is not in the last row leaves the list showing the wrong person. The list asks the server again and the count drops, but the rows still on screen keep their old contents. For example, after refusing the person in the first row, that row still shows them instead of the next applicant. An officer can then act on someone who has already been handled. After each reply, every visible row should show the applicant now at its index. The test should cover refusing the first row.

After the first open, `RefreshList` on `UI_UnionApplyList` only calls `mLoopListView.SetListItemCount(m_Count, false)`. The view is initialised just once, when `isFirstOpen` holds. The comment there claims the count change rebinds the rows through `OnGetItemByIndex`, but that is probably only true for rows that appear or disappear. A row that is still on screen at the same index is probably left bound to its old `ApplyInfo`. So when the first applicant is refused and the list asked for again holds one fewer entry, row 0 goes on showing the refused name.

The existing test in `SocialUnionTests` hides this. The scripted `CUnionApply` reply lists Neighbour before Hunter. The test scrolls with `MovePanelToItemIndex(1, 0)` and refuses Hunter in the second row. Removing the last row never needs a surviving row to be rebound, so the test passes while the real case fails.

For the fix I keep the single `InitListView` and, after `SetListItemCount`, call `mLoopListView.RefreshAllShownItem()`. That pushes every shown row back through `OnGetItemByIndex` against the fresh `m_applyInfo`. The code offers two other options. One is calling `InitListView` on every reply. The other is passing true to `SetListItemCount`. Both probably reset or rebuild the scroll state, and the `isFirstOpen` guard suggests re-initialising is meant to be avoided. I also update the comment so it no longer claims the count change alone rebinds the rows. When the count reaches zero, the refresh should simply have no shown rows to touch, though that is worth confirming.

In the test I swap the scripted order so Hunter comes first and drop the scrolling. The test refuses the card at index 0 and waits for `ItemTotalCount == 1`. It then checks that the last `CRefuse` carries Roleid 30003. It fetches the card at index 0 again and asserts that it now reads "Neighbour" with area "Spanish". Finally it accepts Neighbour as before. This covers exactly a surviving row being rebound at an index that did not change.